The hotel reservation screen has several small faults. When a delete on the server returns false, the busy indicator stays on and the user is never told that the delete failed. Changing the currency asks for an exchange rate even when the screen is not in edit mode. Adding a detail row does not refresh the night cost and room totals, although editing a row does. Clicking the row delete/edit button with no grid row selected is not guarded. All four should behave consistently.

Right now the delete completion handler returns early after showing any error message. A false result simply falls through, and the comment even admits that it leaves the busy indicator from btnDelete_Click switched on. So the screen stays blocked and the user gets no message. I will handle the false case explicitly: set MybusyIndicator.IsBusy to false and show HITMessages.DeleteError. I will do this before the existing true branch and leave that branch alone.

The currency handler fetches rates whenever _FirtTime == 1. That means any later currency change triggers a GetRates call, including while the screen is only displaying a reservation. Adding _EnableBtnFields to the condition limits the fetch to edit mode. The start-up behaviour stays as it is, because the _FirtTime check is kept.

In the add-row path, the code stores the row and clears the fields, but it never calls CalcTotalCost. The edit branch does call it, and a comment there says outright that adding leaves the totals stale. I will call CalcTotalCost right after ClearField in the add path, in the same spot the edit branch uses, and reword that comment. I am not moving the call into some shared place, because the two branches differ in what happens next, and this is the smallest consistent fix.

The row delete/edit handler checks only _EnableBtnFields and then acts on the selected grid row. If nothing is selected, SelectedIndex is -1 and indexing into the collection would probably throw. Requiring dg1.SelectedIndex >= 0 turns that into a no-op.

Tests should check four things:
- a false delete result clears IsBusy and shows DeleteError;
- a currency change outside edit mode makes no rates call;
- adding a row updates the totals;
- pressing delete with no selection leaves the collection untouched.